The tag window resolves the wrong object in two cases. When the CPU's memory attribute reads as a bool, no CPU is returned. That only works if the bool read fails and the uint read succeeds. Separately, a tag whose end byte falls exactly on a channel's start byte is not shown as covering the foot of that word. Both cases should behave correctly.

In the CPU lookup, the code calls GetAnyAttribute on cpuConfig with a bool default. It then looks only at the failure path: if accessCode is not okay, it retries with a uint. The existing comment admits the gap. A successful bool read falls through and null comes back, so CPUs that expose the memory attribute as a bool are never found. I want an early return of coreObject right after the bool read when accessCode.IsOkay. The uint retry stays as it is, and the comment should say that either read succeeding returns the CPU. I keep the existing !IsOkay branch instead of rewriting it, so the diff stays small.

In the foot-of-word branch, the test is a strict EndByteAddress > channelStartByteAdd. A tag ending on the channel's first byte is missed, so the lower bound needs to be >=. The upper bound, < channelEndByteAdd, stays unchanged. I still need to check that the earlier branches in that else-if chain don't already claim the equal case. Tests should pin down a bool-typed CPU attribute returning the CPU, and a tag ending exactly at channelStartByteAdd getting a UDT adapter.